The V2.2 confirm converter still builds and accepts the ExtConfirm request and response types from MessageScan2_2Library. The other scan converters (V2.0, V4.9) now take the shared MessageScan4_5Library confirm types, and the V2.2 code path has to hand over and receive the same types. The V2.2 converter should produce a MessageScan4_5Library AppReqExtConfirm and accept a MessageScan4_5Library AppResExtConfirm, so that every scan version goes through one set of confirm message types. The fields copied in each direction should stay as they are.

Right now ToReqMessage creates a new MessageScan2_2Library AppReqExtConfirm and fills it with CopyValue.CopyTo(true, m_ReqParameterTable, input, output). ToResSdkIF takes a MessageScan2_2Library AppResExtConfirm and copies it into a ResConfirm with the direction flag set to false. The sibling converters for V2.0 and V4.9 are moving their confirm signatures to MessageScan4_5Library. The browser converters are moving to MessageScanBrowser3_6Library in the same way. V2.2 is the odd one out, so whatever sends and receives its messages would have to juggle two unrelated types.

I can swap the type in the return value, the constructed output and the ToResSdkIF parameter without writing an adapter between the 2.2 and 4.5 classes. CopyValue works from the path strings in the parameter tables, such as the AppReqExtConfirm and AppResExtConfirm prefixed rows. As long as the 4.5 classes expose members under the same names, the tables and the true/false direction flags can stay exactly as they are. That needs a check. If a path in m_ReqParameterTable or m_ResParameterTable no longer resolves on the 4.5 type, the field would probably be skipped or left at its default rather than fail loudly. Members that exist only in 4.5 will just keep their defaults.

Callers of the V2.2 ToReqMessage and ToResSdkIF need a look, because they must now pass and expect the 4.5 types. I should also review this file's using directives and the "Message of V2.2" doc comments. A test should build a ReqConfirm, convert it, and assert that each table field lands on the 4.5 request. It should do the same for a 4.5 response, checking Result and the other mapped fields on the returned ResConfirm.